The filter test in the Valdara test suite mixes data-layer checks with a UI path. It builds a keyword item with a TextMeshPro label and a Button, then clicks it to delete a word. That ties a data test to UI components that are awkward to stand up in the test engine. I want the test to cover only filter matching by type, plus the rule that adding a user who is already banned is refused and leaves a single entry, so it stays focused and dependable.

Right now `FiltersMatchByTypeAndDeletingShowsAgain` creates the `ValdaraDanmuDB`, adds three filters (content "广告", user "坏人", level "3"), and asserts `FilterWordManageBase.IsVaild` for each type. Then it goes into UI territory. It makes a GameObject with `TextMeshProUGUI`, `Button` and `KeywordItem`, initializes the item with the content filter, invokes the click, and expects the content to be valid again. After that it checks `FilterTargetDanmuSetting.AddFilterUser("路人")` twice, first true and then false. This is the only reason the file imports `UnityEngine.UI` and `TMPro`. It also means the test depends on how `KeywordItem` wires its button and text, which is probably fragile in a headless engine and is not what this test is about.

I'm dropping the delete-by-click part and the two UI imports. Once the part goes, the `word` local has no purpose, so the content filter is passed straight to `AddFilter`. For the duplicate-user rule I don't need a fresh name. "坏人" is already stored as a `BanUserName` filter, so `AddFilterUser("坏人")` must return false, and `GetFilters(KeywordTypeEnum.BanUserName)` must still hold exactly one entry with that keyword. This covers the stronger case: a user added through `AddFilter` is recognised by `AddFilterUser`. The old version only checked that `AddFilterUser` could see its own earlier insert.

The test name changes to describe what is actually pinned: matching by type, and a repeated user not being added again. Deleting through the keyword item loses coverage here. If that behaviour matters, it probably belongs in a separate UI-focused test, which I'd still need to check for.